The client protocol layer in the RemoteDiagnosis messages can't read the second version of the push-consultation-image notification. A client that gets one has no typed message to convert it into, so it can't get at the consultation record, the image and its uploader. This notification needs to be supported next to the existing ones.

The RemoteDiagnosis messages are DictionaryMessage classes. Each one is tagged with MessageClass and MessageMember attributes from RemoteDiagnosisTagsId, and each has a static Convert that calls DictionaryMessage.ConvertToMessage. Nothing maps the PushConsultationImageNotification2 tag yet, so such a push can't be read as a typed object. The plan is to add a public class that follows the same pattern as its neighbours. It sits before the reject emergency consultation notification and is a plain DictionaryMessage, since it is a server push and not a ClientRequestMessage. Its members are ConsultationRecordId, ImageId, ImageType, ImageData as a byte array, and ImageUploader. All of them are strings except ImageData.

I need to check that RemoteDiagnosisTagsId already defines every one of these tag ids. It probably does, given how the other files use their tag enums. If any are missing they have to be added to that enum. A test should round-trip a Message with all five fields through Convert. It should check that the bytes in ImageData come back unchanged, and that a field left out comes back null.